Velocity-over-lifetime offsets come out wrong when a particle system's velocity axis uses Constant or TwoConstants mode. The offset gets scaled by the curve multiplier and pushed into a curve, when it should just be added to the constant values. Constant-mode velocities should shift by exactly the offset, with both min and max shifted for TwoConstants. A test should cover this.

Right now AddOffsetMinMaxCurve divides the offset by origin.curveMultiplier before it branches on mode. After that, Constant shares the Curve branch and TwoConstants shares the TwoCurves branch, so both go through AddOffsetAnimationCurve. For a constant MinMaxCurve that is the wrong thing to touch. The value lives in constant, or in constantMin and constantMax, and the multiplier has no bearing on constant modes. So the offset is scaled and then written to a curve the mode doesn't read. I'll give Constant and TwoConstants their own cases that add the raw offset to constant, or to constantMin and constantMax. I'll keep the division by curveMultiplier only at the three curve call sites, where the curve keys really are multiplied at evaluation. That beats dividing up front and undoing it per branch.

The test should set x to Constant with constant 1 and y to TwoConstants with constantMax 1, leaving constantMin at its default. It then calls SetFormToCurve with an offset of 2 and Apply, and asserts x.constant is 3 and y is (1, 2). Those expected values suggest the y offset comes out as 1, probably from how the from/to transforms differ per axis. I should check that against the existing curve assertions before trusting it. The curve cases in the existing test should keep passing unchanged.